When a connector hits an error while fetching data, reading column metadata or running an ad-hoc query, its database or file connection stays open. The exception is logged or simply passed on, but the connection is never released. Over a long session, or when the source file is Access or Excel, this can hold handles or locks and block later runs. Every connector should release its connection whether the operation succeeds or fails, and errors should still reach the caller unchanged.

Right now the data-fetch method closes `conn` only on the success path, just before `datahandler.Finish()`. The comment there even says an exception before that point leaves the connection open. Its catch block logs through `addLogMessage` and rethrows. The column-metadata method and the query method both call `conn.Close()` only after `ExecuteReader`, `GetSchemaTable`, `getColumnDataTypes` or `table.Load`. So any throw from the command or the reader skips the close. The same pattern sits in the Access and Excel connectors, so I fix all three the same way.

For the fetch method I keep the close where it is, because the connection has to be closed before Finish and the finish event fire. A finally block would run too late for that. Instead I add `conn.Close()` in the catch before the rethrow and update the comment to match. If Finish itself throws, Close gets called a second time. ADO.NET connections normally tolerate that, but I should check that `conn` is always assigned before the try, so the catch never meets a null. The two shorter methods get a try/finally around the reader work, so the original exception still propagates. I am not adding `using` blocks, since how the connection is owned and reused needs a separate look. A test should force a bad query and assert that the connection is closed after the exception. It should also confirm that the success path still returns `ColumnData` or `results` and that the close still happens before Finish.